Several card operations report or store wrong results. With manually entered card codes matched by prefix, the final card ID is built from the wrong part of the typed string. A card found in the database still has its PIN, enabled flag, balance, expiry and cost wiped afterwards. A PIN change can hit every card sharing an ID across card types. Some failure paths do not undo their work or still report success, and the ticket sale on the cinema connection always reports success. Callers need the real outcome and data.

Several separate faults sit in the same class, and each comes from a path that ignores what actually happened. In manual identification, once a prefix matches, `cIdTesseraFinale` takes `Dimensione` characters of `cIdTesseraLetta` starting at index 0. The read string apparently carries one leading character before the part that is kept, so the code should start at index 1 in both the `AddLettera` branch and the plain branch. Starting at 1 needs the input to be at least `Dimensione + 1` long, or `Substring` throws. I still need to check that the prefix match or an earlier length check guarantees this.

In the load routine, after the lookup loop, PIN, `lEnabled`, `nSaldo`, the shop IDs, `IdAnagrafica`, `Enabled`, `Saldo`, `DataScad` and `CostoTessera` are reset without any condition. When the card was found, this overwrites what was just read. The reset belongs to the not-found case, so I'll put it under `!lPresent` rather than drop it, because an absent card must still come back clean. Several resets follow that block unconditionally (`IdAnagrafica`, `DataIns`, `IdNegozioIns` and more). I'll check whether those are also meant to apply only when the card is missing, since they would clear loaded data the same way.

The PIN update filters on `IDTESSERA` only. Because identity in `B_TESSERE` probably includes `IDTIPO`, I'll add `and IDTIPO = ` with `Tessera.IdTipo`, so the update touches exactly one card. `IdTipo` is numeric, so it needs no quoting.

On error handling, one catch sets `lResult = false` but never rolls back. I'll call `Connection.RollBack()` there. Two other catches roll back but leave `lResult` as it was: the exception handler inside `VenditaBiglietto` and a later one. Both must set it to false so the caller does not see success after a rollback. The wrapper that opens `ConnectionCinema` discards the return of `VenditaBiglietto` and returns true. It should keep that value, close the connection, and return it. Returning a result instead of throwing matches how these methods already report errors, so callers need no change.

Tests should check four things. A prefixed manual code gives the ID built from index 1, with and without the prefix letter. Loading an existing card keeps its PIN, enabled flag, balance and expiry, while a missing card comes back reset. A PIN change leaves a same-ID card of another type alone. A forced failure inside the sale transaction rolls back and makes both `VenditaBiglietto` and the cinema wrapper return false.